ABtlGuiResourcesActor is hand-written in the same file as its _Repr struct, while the other wrapper classes in this set of types are being made to come from one shared definition. It should come from there too, so it is defined once and behaves like its siblings.

Today this file holds both ABtlGuiResourcesActor_Repr and a hand-written ABtlGuiResourcesActor class. The class is pure boilerplate: a static FieldOffsets dictionary filled by the first constructor call with genOffsets true, a constructor that passes false to ABtlGuiResourcesBase, a GetFieldOffset override that indexes the dictionary, and a Repr property that casts Inner.Ptr. Other wrappers are getting the same cleanup, so the class probably now comes from a shared source, and a second copy here would clash with it.

I considered marking the class partial, as is being done for classes that add their own functions, such as ABP_BtlGuiOneMore_C. Here, though, every member would repeat what the shared definition is likely to declare, so a partial would still clash. I delete the whole class and keep the _Repr struct. I still need to check that the shared version keeps the (IUObject, bool genOffsets = true) constructor, the same base class and Repr, so callers keep building. Tests should check that the project builds with one definition, that Repr equals Inner.Ptr, and that field offset lookups resolve after construction.